Some of our scene scripts contain redundant calls: an animator parameter is set twice in a row to the same value, and transforms are reached through `.transform` on something that is already a Transform. They behave correctly but add noise to the code. We want these scripts tidied with no change in how the scene behaves.

In the scene setup, `groupeDroite[2]`'s Animator gets `SetFloat("PosesSpeciales", 0.7f)` twice with identical arguments, right after `tempoAnimator` is assigned. The second call does nothing, so I drop it. The next assignment, `groupeGauche[5]` at 0.4, stays as it is.

Further down, the `tempo` branch swaps `groupeGaucheEnsemble[i]` and `groupeGaucheEnsemble[i + 3]` between z 22 and the origin. It reaches each entry through `.transform.position`. These entries are probably already Transform references, so `.transform` just returns the same object. Writing `.position` directly gives the same result, and the positions and the `tempo == 0` condition stay untouched. I still need to confirm the declared element type, because if it is GameObject the shorter form won't compile. The comment saying the array needs at least six entries still holds, since index `i + 3` is unchanged. I'm applying the same cleanup to the other scripts that do this, such as the `TransformAlex().transform` uses and `GetComponent<Transform>()`, instead of adding helpers. Nothing here needs a new test. A quick play of the scene should show the two groups swapping exactly as before.